The institution listing query fails when it is called without a filter: reading the page size and index from a null filter throws. Callers that want every institution, with no filter, should get the full unpaged list, ordered newest first, instead of an exception.

Right now the listing method builds the count and select SQL, runs the count, then calls GetPagedSql with filter.PageSize and filter.PageIndex. That call writes the paged statement into pageSql through the ref parameter, and QueryAsync runs it. If filter is null, those member accesses throw after the count runs but before the paged query runs. Earlier parts of the method that build tempSql from the filter probably need a look as well, to confirm they already cope with a null filter.

I will pass filter?.PageSize ?? 0 and filter?.PageIndex ?? 0, and tell GetPagedSql not to page when there is no filter. That way the statement comes back with its "order by CreateTime desc" but no offset or limit. Faking a huge page size would instead couple this code to paging arithmetic. GetPagedSql needs to gain that optional paging argument, and when paging is off it must still set pageSql and return a sensible shell. A test should call the method with a null filter and check that every row comes back newest first. It should also check that a normal filter still returns the requested page and total.